Commission rules held in a promotion group can't be handed to the shared promotions-commons code, because that code works through a common interface that PromocionEnGrupo doesn't implement. Commission rules should be usable there, with their rule text taken from the promotion's condition.

PromocionEnGrupo already exposes Comision as a plain alias over PtajeComision. The shared Brilania.PromocionesCommons library expects objects that implement its IComsRule interface, and this entity implements only the change-tracking and auditing interfaces. I'll add IComsRule to the partial class declaration. The rule text has nowhere to live on the entity itself. Each entry points at a Promocion, and that promotion already carries TextoCondicion, so TextoRegla can be a read-only pass-through to Promocion.TextoCondicion. Copying the text into a column of its own would let it drift apart from the promotion. I'm assuming IComsRule asks for Comision and TextoRegla; I still need to check its exact members.

The main edge case is a Promocion navigation that was never loaded. Then the getter throws a NullReferenceException. The BL query that selects rules already uses Include on PromocionesEnGrupo's Promocion, so that path is covered, but other callers may need to load it first. A test should check that TextoRegla returns the condition text of the linked promotion, and that Comision still reads and writes PtajeComision.